The repository classes carry leftover clutter: an import that appears to be unused, and paging queries that end with a pointless concatenation of an empty string. This makes the query-building code noisier to read. It should be tidied up without changing the SQL that is sent or how results come back.

In the customer search method, the paging query is built from several pieces. The ORDER BY fragment and the closing "row_number BETWEEN start AND slut" fragment each end with an appended empty string literal. Appending "" adds nothing to the text, so it is only noise. The file also imports Repository.Connection. I expect CreateConnection resolves without it, so that import is probably unused. I will delete both the empty literals and the import, and let the compiler confirm the import is not needed.

The same pattern appears in the invoice repository methods and in the other repository that builds its paging clause with start and end. I will clean those up in the same pass so the style stays consistent. The generated SQL text should stay byte-for-byte the same, including the search and date parameters. A test or quick check should confirm that the query strings and returned pages are unchanged.